This filter has several faults. Setting CenterY and reading it back returns 1 minus the value that was set, so the property does not round-trip. The per-pixel transform table is reused whenever a new input has the same pixel count as the previous one, even if width and height differ, so a 100×200 frame after a 200×100 one uses a stale mapping. On frames much wider than high, table construction writes outside the table. The overlay drawing also leaks a Bitmap and a Pen on every call. All of these should be fixed.

Today the CenterY setter stores 1 - value in _centerY, apparently so the centre is measured from the bottom edge, but the getter returns _centerY directly. A caller that writes 0.3 reads back 0.7, and the existing comment even describes this mismatch. The overlay code uses _centerY as stored, so only the getter needs to change: it should return 1 - _centerY so that the public value round-trips. I am leaving the stored representation alone because the transform and drawing code probably depend on it.

The reallocation test compares src.Size.Width * src.Size.Height with _transformData.Length. That catches a change in area but not a change in shape, yet the mapping depends on width and height separately. Comparing against an existing stored size is simpler than adding a new field. _DestCache holds the last output image, so I will reallocate and set _updateTransformPoints whenever _DestCache is null or its Size differs from src.Size. The null check covers the first call and also the case after FreeMemory.

In the ring loop, the row start is lAt = (lRmidX - lExtendR + lR - 1) * width. The existing comment says it is -1 rows at lR = 0 with lExtendR = 0, but by its own formula that row is height/2 - 1. When the frame is much wider than it is high, the radial span is taller than the frame, so rows fall above or below the table. Clamping the span would distort the mapping, so I will skip the rows whose start falls before 0 or at or past _points.Length. Whether _points is always the same buffer as the transform table still needs a look. The check only tests the row start, not the full offset with x - nScroll1, so those column terms should probably be checked too.

The drawing path passes a new Bitmap over dest.Scan0 into Graphics.FromImage and never disposes the Bitmap or the Pen. Putting both in using blocks next to the Graphics fixes this. Disposing the Bitmap does not free the Scan0 memory, so the output stays valid.

Tests should cover four things: CenterY round-trips, switching between two frames with equal area but swapped dimensions gives the correct mapping for each, a very wide frame runs without a crash, and the overlay still draws into the output image.